Text read from a UTF-8 stream in fixed-size chunks sometimes comes out corrupted: characters that span two chunks turn into replacement characters or garbage. The decoded text needs to match the source exactly, whatever the length of the input or where multi-byte characters fall.

The loop reads up to pieceBytes (4096) bytes into a buffer that has 32 bytes of slack. The boundary handling before decoding probably uses appendBytes to pull in the rest of a character that was cut off. Each chunk is then decoded on its own with Encoding.UTF8.GetString. That call keeps no state between chunks, so any lead byte or continuation byte that the boundary handling does not fully cover becomes a replacement character. A nearby chunk can be damaged too.

Rather than make the byte-counting heuristic more complex, I create a single Decoder from Encoding.UTF8.GetDecoder before the loop. For each chunk I size a char array with GetCharCount, fill it with GetChars and append it to sb. The decoder holds any incomplete trailing bytes and joins them to the next chunk, so the appendBytes logic becomes a harmless extra. A test should put multi-byte characters, such as three-byte CJK and four-byte emoji, across the 4096-byte boundary and compare the result with the original string.